The layout code in UIElement (the measure pass, MeasureCore, ArrangeCore and ComputeAlignmentOffset) uses one-letter local names such as d, s, w and o. In ArrangeCore one variable, w, holds first a width limit and then a height limit. This makes the layout math hard to follow and easy to misread during review or debugging. I want these locals renamed so each name says what it holds: the previous desired size, the measured size, the size including margin, the arrange limit and the alignment offset. Layout behaviour must stay exactly the same.

The measure and arrange methods work correctly, but their locals carry no meaning. In the measure entry point, d is a copy of _desiredSize taken before MeasureCore runs. It is compared afterwards to decide whether to call parent.OnChildDesiredSizeChanged. In MeasureCore, s is the result of MeasureOverride. It is clamped up to the min sizes, stored into _unclippedDesiredSize, and clamped down to the max sizes. From it comes w, which is s plus _sMarginSize and is clamped to availableSize. In ArrangeCore, a float w is the larger of the unclipped desired size and the max, per axis, and it caps _sArrangeSize. The o there and in ComputeAlignmentOffset is the render offset. A reader has to rebuild all of this each time, and the reuse of w as both a Size and a float across methods makes that harder.

My plan is a pure rename inside these methods. I'll use previousDesiredSize for d, measured for s, withMargin for the margin-inclusive size, limit for the float cap in ArrangeCore, and offset for o. I'll keep limit as one variable reused for width and then height instead of splitting it into two. The reuse matches the present structure and is clear once the name says "limit". Splitting it would add lines without adding meaning. I'm not touching the comments or the order of clamps. The comments already explain why the min clamp comes after MeasureOverride and why _unclippedDesiredSize is captured before the max clamp. Reordering anything could change _clipped or the unclipped size.

I need to make sure no new name shadows a field or another local. offset and limit don't collide with _renderOffset or the _s-prefixed statics, and measured doesn't collide with anything that I can see. The ComputeAlignmentOffset parameters are clientSize and inkSize, so offset is free there too. Since every rename is local, nothing outside these methods needs to change, and overriding MeasureOverride or ArrangeOverride is unaffected.

The edge cases are the ones the code already handles, and they must behave the same afterwards. When the content measures larger than max, _clipped becomes true and the arrange limit still lets the size stay at the unclipped value. When the margin overflow exceeds availableSize, the result is clamped and _clipped is set. When the size goes negative it is floored at zero. When the desired size is unchanged, no parent notification is sent. I'll keep the float comparisons exactly as they are: strictly greater than for the clamps, and strictly less than for the limit check.

The integer and float margin branches in ArrangeCore both add to the offset. Both must be renamed consistently, or one branch will not compile or will write to the wrong variable. The same applies to the final copy into _renderOffset.x and _renderOffset.y.

For testing, the existing layout behaviour is the specification. A check should pin down the desired size and the _clipped state for content smaller than min, larger than max, and larger than the available size with a margin. It should confirm that the arrange size keeps the unclipped extent when it exceeds max, and check render offsets for Left, Center, Stretch, Right, Top, Bottom and the two margin modes. The example in the comment gives x = 20 for Center and Stretch and x = 40 for Right. It should also confirm that OnChildDesiredSizeChanged fires only when the desired size actually changes.